In the DocEntry voucher screens, the "Select" checkbox editor for booking receipts sets its checked and unchecked values through explicit `(object)` casts on the string literals "Y" and "N". The casts are redundant noise. They make the setup harder to read and tend to draw analyzer warnings. The wanted outcome is plain assignments, with checkbox behaviour, checked value and unchecked value all exactly as they are today.

The same grid setup appears in two places in this file. Each builds a `RepositoryItemCheckEdit` named `repositoryItemChkBookingRcpt`, turns off `AllowGrayed`, assigns `ValueChecked` and `ValueUnchecked` as `(object)"Y"` and `(object)"N"`, and then adds the item to `gcVoucher.RepositoryItems` with the accessible name "Select". The cast does nothing useful. These properties probably take `object`, so a string literal converts to it implicitly, and the stored value is the same string either way. Dropping the cast leaves the stored "Y"/"N" values, and their comparison against the grid column data, unchanged.

I am only removing the casts in both copies. Folding the two duplicated blocks into a shared helper would be a separate refactor with more risk, so I am not doing it here. Other files probably carry the same cast pattern and can get the same cleanup, but those need their own check. A regression test, or a manual check, should confirm that ticking the "Select" cell still writes "Y" and unticking it writes "N". It should also confirm that rows already holding "Y" or "N" still show the right checked state.